The language-selection test doesn't exercise the gamepad path. It presses button 37 for one frame and then pages the language list by clicking the up arrow directly through the event system. Players on a controller have to reach the up arrow with directional input, and nothing checks that this works. The test should drive that page-up with a gamepad and assert that the up arrow really gets focus.

Right now the test simulates a raw button press with SetButton true, a one-frame wait, then SetButton false. To go back a page it calls EventSystem.current.Click on pt.transform.parent.gameObject, which skips UI navigation entirely. I want a real joystick in play, so I'll add an "Xbox One Controller" through ReInput.controllers.AddJoystick and keep the handle. The initial press becomes TapButton with that pad, and later input goes through the same device. For the page-up, I'll pulse the UIVertical axis to 1 and back to 0 twice, with two frames on each side of the release. Starting from Confirm, that moves focus past the down arrow onto the up arrow. Releasing between pulses matters, because held input may repeat or never register as a fresh move.

Navigation depends on the buttons being laid out vertically. The language buttons are built with no explicit position, and I'll need to check whether automatic navigation can order them; offsetting each one by its child index probably fixes that. The test should assert that the selected object is named "UpButton" before submitting, and then that VerticalScrollSnap.CurrentPage drops from 2 to 1.